The log-entry factory exposes meaningless method names, such as the camera-entry method `oWP14GkIMW`, that duplicate properly named ones. Callers like the import wizard use these unclear aliases. That makes the code hard to read and keeps redundant API surface alive. Callers should use the clearly named factory methods.

The import wizard's camera add/remove logging builds its event log entry through `LogEntryFactory.oWP14GkIMW`. That method only forwards to `CreateEntry` with the same text, type and camera id. `n8t1hENsWX` is a similar pass-through to `CreateHyperlinkedEntry`, alongside `TextWithLinks` and `CreateLinkedEntry`. The names say nothing about intent, so readers have to chase the definition to learn they are plain aliases. I'm deleting both aliases and pointing callers at `CreateEntry`. The behaviour is identical, so the message choice between removed and added, the `LogEntryType.EventLog` type and the camera id all pass through unchanged.

I could keep the aliases and mark them obsolete, but nothing argues for preserving them. Any remaining caller of either name has to move first, including reflection-based lookups by string. A test calls the factory by method name, so it must switch to "CreateEntry". It should still pin down that the result is a `CameraLogs.EventLogEntry` carrying the given `CameraId`.